The scene setup wires the fade button's second sprite renderer by hand, unlike its first sprite and other sprites. It should go through the same path as the rest, so the two renderers stay consistent and future changes to sprite creation apply to both.

Right now `fadeBtn.sprite_1` comes from the `Sprite(gameObject, name)` helper. `sprite_2` is built inline instead: a `SpriteRenderer` is added to the button's game object, then its `sprite` is set to `new Sprite("sprite_2")`. Both renderers sit on the same object. Anything else the helper does when it creates a renderer probably never reaches `sprite_2`, so the two can drift apart.

I'll assign `sprite_2` from the helper with the name "sprite_2", just like `sprite_1`. I'm choosing this over keeping the inline form and copying whatever the helper does, because the helper is already the pattern here. I still need to confirm that the helper attaches a new renderer to the object it is given each time, rather than reusing an existing one. Otherwise both fields would point at the same renderer. A check should confirm that the button ends up with two distinct renderers, carrying the sprite names "sprite_1" and "sprite_2".